In the location models, the code that picks four meter view columns for a meter type and stores them in `ColumnDataTypeDict` uses local names like `mainValue`, `date1`, `registrationCode` and `flagRegistrationCode`. These names don't say what the columns are for in the location form: fuel level, location name, last readout and location status. Anyone reading or changing this mapping has to work out the meaning of each tuple slot from elsewhere. I want the names to say what each column holds, with no change in behaviour or in the values stored.

The method reads `paramsDataType` and, for order numbers 1 to 4, takes the matching `IdDataType`. If none is configured it falls back to 104781, 1, 104780 and 168. It then asks `UserSession.ActiveViewDefinitions[ReferenceType.METER].GetViewColumn` for each column name and adds a four-item `Tuple<object, string, string, string>` under `MeterTypeClass` in `ColumnDataTypeDict`. The locals have generic or misleading names. `date1` sits in the slot that, going by how the location form probably uses it, holds the location name. `registrationCode` and `flagRegistrationCode` look like leftovers from another screen. That is the whole problem: the code works, but it misleads the reader.

I'll rename each pair of locals to match the meaning of its slot: fuel level for order 1, location name for order 2, last readout for order 3 and location status for order 4. I'll add a `Column` suffix to the string locals so the data-type id and the resolved column name stay easy to tell apart. I'm keeping this to local names only. Switching to a named tuple or a small record would change the type stored in `ColumnDataTypeDict`, and every consumer that reads `Item1`..`Item4` would need to change with it. That is a bigger change than a clarity fix needs, so it is left for later.

Nothing about behaviour should move. The order numbers, the fallback ids, the view-definition lookup, the `?.Name` null handling (an unmatched data type still gives a null name), the tuple's type and item order, and the `Add` call all stay exactly as they are. Because consumers index the tuple by position, they are unaffected. Still, I want to check the code that reads `ColumnDataTypeDict` for this meter type to confirm the new names actually match how each item is used. If they don't, the rename just creates a different kind of confusion.

Since this is a rename, a test only needs to show that the stored tuple is unchanged. For a given `paramsDataType`, and for a null one that triggers the defaults, the four strings under `MeterTypeClass` should be the same column names as before and in the same order. A data type with no view column should still give null in its slot.